The check that decides whether the tree view scrolls to keep the selected node visible carries an unneeded float cast. It clutters an already dense condition. The expression should read plainly while scrolling happens at exactly the same offsets as today.

The condition scrolls when nodeHeight times (selectedNodeOffset + 1) reaches Height less the footer rows, or when selectedNodeOffset is below zero. Right now the offset is cast to float before the multiply, so the left side becomes a float while the right side stays whatever the integer-looking footer arithmetic gives. The cast does no real work. nodeHeight and selectedNodeOffset are probably integers, so the product is whole. If nodeHeight were a float, the offset would be promoted anyway. Either way, dropping the cast keeps the result for any realistic row count. An integer product is exact too, so the comparison can only get more exact.

I am not changing the comparison, the footer term or the negative-offset branch. This goes together with removing similar redundant casts in the FieldTreeArea.X indent calculation. A test should pin the boundary from the comment: nodeHeight 20, Height 200, two footers, offset 7 scrolls, offset 6 does not, and offset -1 scrolls.